Moving, rotating or scaling a node through Translate, Rotate or Scale updates its stored values but does not tell anyone it changed. A quad tree holding the node keeps it filed under its old place, so spatial lookups go stale. These calls should notify listeners just as other changes do.

Right now Translate adds to the position field directly, and the comment says so plainly: writing the field does not raise Translated. Rotate writes rotation, wrapping it with the remainder by TwoPi, and Scale adds to size, both with no notification either. Anything that subscribes to those events, probably a quad tree that refiles nodes when they move, never learns about changes made through these helpers. The fix is to call onTranslated, onRotated and onScaled after each field update, in both overloads of Translate and Scale, and to change the comment to say the event is now raised.

I could route through the property setters instead, if they raise the events, but I'd need to check that they don't also reset or transform values. Calling the raisers keeps the arithmetic exactly as it is. One edge to note: a zero delta will still raise the event. Tests should subscribe to each event and check it fires once per call, with the updated value already in place when the handler runs.